In the update check, the array holding the parts of the version string fetched from the server is named arrCurrentVersion, though it holds the new version. It is easily confused with the installed version. It should be renamed so the comparison reads correctly, with behaviour unchanged.

In the default branch of the version check, when sVersion contains a dot, the code splits it on '.' into arrCurrentVersion. It shows sVersion in lblNewVersion and reads elements 0, 1 and 2 into iMajor, iMinor and iRevision. It then compares those against iCurrentMajor, iCurrentMinor and so on. The array holds the offered version, not the running one, so "Current" in its name clashes with the iCurrent* variables it is compared against. A reader could easily think the comparison is backwards. I'll rename it arrNewVersion to match lblNewVersion. This is the same kind of naming cleanup being done elsewhere, such as _timedTimed becoming _timedTime and dblColumnWidth becoming iColumnWidth.

This is a pure rename of a local variable, so only its declaration and its three uses change. Behaviour stays the same, including the existing assumption that a dotted string has at least three parts. I won't change that assumption in a rename. No new test is needed beyond confirming that the project builds and that the update check still reports a newer version correctly.